The report forms read Config.txt and build the Access database path with needless noise. `ToString()` is called on values that are already strings, such as `Application.StartupPath` and the fields produced by `Split`. Each loop iteration also declares its line and field-array variables as null and assigns them on later lines. This repeats in every form that reads the config or connects the Crystal report.

I want this code tidied so the intent is plain at a glance. Users must see no change: the same location lists, the same decimal setting and the same database path.

Right now this form reads Config.txt twice. On load it walks the file line by line, splits each line on '|', and adds field 1 to `cmbLocalizacao1`, `cmbLocalizacao2` or `cmbLocalizacao3` for codes 91, 93 and 95. Before showing the report it walks the file again and takes field 4 of a line coded 50 as the decimal count through `Convert.ToInt16`. Both loops first declare `sLinha` and `sLinhaSeparada` as null and assign them afterwards. Every field is passed through `.ToString()`. The report connection builds `ServerName` from `Application.StartupPath.ToString()`. All of those values are already strings, so the calls add nothing but clutter. The same pattern, with different variable names, appears in the other report forms, the viewer that sets `CasasDecimais`, and one `cmbCompara.Text.ToString()` check. I'll clean them all in one pass so they stay consistent.

The fix is to drop the redundant conversions and declare each variable where it gets its value. I'm not pulling the config parsing into a shared helper, even though the repetition across forms invites it. That would change structure and error behavior in several places at once, and this pass should be purely cosmetic. The `Peek() > 0` loop condition also stays as written. Its NUL-character stop is a separate behavior question that deserves its own look, not a side effect of a tidy-up.

I need to confirm nothing observable moves. `String.ToString()` returns the same instance, so the combo boxes get identical items. `Convert.ToInt16` gets the same string. The one theoretical difference is null: `null.ToString()` would throw `NullReferenceException`, while `Items.Add(null)` or `Convert.ToInt16(null)` behave differently. That can't happen here, though. `Split` never yields null elements, and `ReadLine` only returns null at end of stream, which the `Peek` guard excludes. A matching line with too few fields still throws `IndexOutOfRangeException` on the index, and a non-numeric field 4 still throws from `Convert.ToInt16`. The existing comments describing those failures stay accurate, so they need no edits.

A test should pin down behavior before and after. Feed a Config.txt containing 91, 93 and 95 lines plus a 50 line with a numeric fifth field. Then assert three things: the three location lists contain exactly the field-1 values, the decimal value matches, and the connection `ServerName` equals the startup path plus the `DB\Inventario.mdb` suffix. A second case with a 91 line that has no '|' should still fail with the same exception type as before.